The command-line parser in the dotCover console runner names its argument lists in a misleading way. "processed" and "unprocessed" do not say that one list holds slash-prefixed options and the other holds everything else. This makes the reordering hard to follow. Rename them to say what they hold, with no change in behaviour.

Create walks the arguments and drops null or empty ones. Arguments whose first character is SpecialArgumentIdentifier go into one list and all others into a second. The second list is appended to the first, and the result goes to a new CommandLine. The first list is called processedArguments, yet nothing is processed. It simply holds the slash arguments, and unprocessedArguments holds the rest. Those names suggest a transformation step that does not exist, and they hide the real rule. That rule is that the first non-slash argument ends up as the first positional parameter and is read as the command name. The rename belongs with the similar clarity renames in the parameter readers.

I rename the lists to slashArguments and otherArguments and leave the ordering and filtering alone. Restructuring, for example sorting with a key, is possible, but it would blur a pure rename. Existing tests should still pass.